The tests for sending sale emails leave two behaviours unchecked. First, a shipping email for a sale whose card cannot be found should never be queued. When the send happens automatically, the user should not be interrupted. When the user clicks the button, they should be told "The card information was not found!". Second, an attachment whose file name is longer than the attachments box can display must still go out with the email. Both cases need tests so that a regression shows up instead of silently losing or misdirecting mail.

The test fixture already handles message boxes. When a dialog appears that is not one of the special cases, it presses "No" or "OK", whichever exists, so the test can continue. It does not record what the dialog said, so no test can assert whether a message was shown. I'll keep a list of messages on the fixture and append each such dialog's text before answering it. I'll read the text through reflection from a field named msgbox_text. I'll use a null-conditional and string concatenation so that a dialog without that field adds an empty entry instead of throwing.

For the missing card, I'll extend the existing shipping email test rather than write a new one, because it already builds a sale and sends one shipping email. I'll rename it to say that nothing is queued without the card. After the successful send, I'll read the form's process_que and count what get_items(15) returns. Then I'll set the sale's CardID to -1, which is not a card ID, and put the sale into the form's current_sale. Then I'll call Button_SalesSendShippingEmail_Click twice. The first call passes a null sender, standing in for the automatic path, and no card-not-found message may appear. The second call passes the form as sender, standing in for a user click, and the message must appear. After both calls the queue count must be unchanged. If the handler actually tells these cases apart some other way than by sender, I'll need to look at it and adjust the test.

For the attachment, I'll write a file whose name is 200 'a' characters plus ".txt" and has known contents. Then I'll send a sale email through the existing sent_mail helper. The assertion is that the file's base64 encoding appears in the message. That proves the full file was attached, not a truncated or display-trimmed path that failed to resolve.

This is test-only work. If either test fails, the sending code needs a look, not the tests. The shipping assertions should check both that the message appears and that nothing was queued. The order of the two calls matters: the no-message check comes before the user-click call, because the messages list accumulates.